The local test server knows only the signed-out player, Facebook user 1001. His friend 1002 appears only as a name in the friends list and cannot sign in. So no test can have a friend post scores from his own device and then check that the player sees them on the map and in a level's leaderboard. The server should also accept the friend, with the token "friend-token", so that this cross-device flow can be tested end to end.

Boot.Server sets the environment variables FB_ACCESS_TOKEN, FB_USER_ID, FB_USER_NAME and FB_FRIENDS before GameServer.Start, then clears them. That gives the server one signed-in identity, 1001, and a friend list "1002:Friend Two". Nothing lets a device present itself as 1002. The old leaderboard test got around this by having the player see his own score as a friend row. A real test needs a second identity that can post.

I will add an FB_USERS entry, "friend-token:1002:Friend Two", which follows the same colon-separated style as FB_FRIENDS. It probably still needs server-side parsing, which belongs to a separate change. It goes into the existing names and values arrays, so the same loop clears it after Start. With same=true the running server keeps the friend's posts, so a second boot can sign in as 1001 and read them. The doc comment should mention the friend. A test should show the friend's furthest level on the map, and show "330" in the level 1 leaderboard next to the player's own "You" row, with exactly two rows.